On the data sheet entry page, a date column with no stored format falls back to a month-first calendar pattern. The sheet reads typed dates day-first, so the box and calendar popup disagree with how a date is read and saved. Unformatted dates should show and pick day-first.

In DataSheetDataEntry, wherever a column matches the date column list and has an empty Valid_Format (or Valid_Format1 in the second rendering path), the code fills in "MM/DD/YYYY". In the first path the comments say that value goes as-is to displayCalendar, and the second path hands the column on to CtrlDateTextBox. The sheet reads a typed date day-first, so a date with no format shows and picks month-first while being read the other way. For a day of 12 or less that quietly swaps day and month. The right fix is to change the fallback string to "DD/MM/YYYY" in both places, not to convert dates on the way in. The sibling entry page with NODE_NO has the same two fallbacks and needs the same change, so all pages agree.

Only columns with no stored format change. Columns that have an explicit Valid_Format keep it. A browser test should store dates such as 2026-03-05 and 2026-12-22 in unformatted date columns and check that they show as 05/03/2026 and 22/12/2026. It should then type 06/03/2026, save, and confirm the stored day is 6 and the month is 3, with no errors or dialogs.